A curve point with AutoInit turned on does not set itself up when it becomes active unless it is already an edge, so its two handles stay unlinked. AutoInit should always initialise the point on activation, leaving it an edge with handle A chained to handle B.

Today `Awake` on the curve point calls `Init` only when `IsEdge && AutoInit`. A freshly built point with AutoInit set and two handles assigned probably is not yet an edge, and `Init` is likely what makes it one. That means the condition can never pass for the case it should cover, and the handles never get chained. I'll drop the `IsEdge` check so AutoInit alone decides. While here, the curve component's `Awake` calls `RefreshCurve` even when start, handles or end are still unassigned, which matters for objects assembled in code like these tests. So I'll guard it on all four references. `OnEnable` should also stop any running refresher before starting a new one, so re-enabling does not stack coroutines.

The test builds an inactive point, sets AutoInit, attaches handles at left and right, then activates it. It asserts that `IsEdge` is true and that `HandleA.ChainedHandle` is the same object as `HandleB`.